Ships an empire starts with (motherships and super-colonizers) are created at game launch without their industry cost worked out for that empire. Anything that reads a ship's cost, such as UI, scrapping or AI valuation, probably sees a missing or default value for these starting ships. Their cost should be set from the start.

Right now, the game-launch code creates a fleet at the empire's starting position. It fills the fleet through CreateShipInGarrison: mothershipCount motherships from mothershipDesign, plus one ship for each starting design whose Ship.IsSuperColonizer is true. The ship each call returns is thrown away, so nothing computes its industry cost against the owning empire. Ships built through normal production probably get this cost on another path that these initial spawns skip. I still need to check that.

The smallest fix is to chain ComputeIndustryCost(empire) onto the ship returned by each CreateShipInGarrison call in both loops. This keeps the cost calculation at the same point where the empire is known. I'd rather not add it inside CreateShipInGarrison, because that method takes no empire here and is probably used elsewhere. A test should start a game and check that every starting mothership and super-colonizer has a cost equal to what ComputeIndustryCost gives for its empire.